Loading a theme or cached QAT images from a stream sometimes gives corrupted colours, broken bitmaps or a wrong format-GUID rejection. This happens when the source stream hands back data in smaller chunks, as network, compressed or buffered streams may do. The loader assumes each read returns everything it asked for, so it quietly works on partly filled buffers. The format GUID, the colour bytes, the image lengths and the image data should all be read in full whenever the stream has them. Loading should then work the same no matter what kind of stream supplies the bytes.

In the loading-from-stream code, every binary read is a single call to stream.Read with a fixed count and its return value is thrown away. The code reads 16 bytes for the format GUID check, then 4 bytes per ThemeBrushColor entry. It also reads a 4-byte little-endian length in LoadOldStyleQat and in the other image loader, and then imageLength bytes of image data. Stream.Read may legally return fewer bytes than requested. When that happens the rest of the buffer keeps stale or zero bytes. The GUID comparison then fails falsely, colours are built from leftover bytes of the earlier colour, or the Bitmap constructor gets a truncated image and throws. Nothing checks this, so the next read also starts in the wrong place.

I plan to add one private static helper, ReadFully(stream, buffer, count). It loops on Read, moving an offset forward, until count bytes are in or Read returns zero or less. Then I replace all six raw Read calls with it. A shared helper keeps every call site to one line and fits the existing pattern, where one buffer is reused for the GUID and each colour. BinaryReader.ReadBytes would also loop correctly, but it allocates a new array on each call and would mean restructuring code that already works with a caller-owned buffer. All reads start at offset 0 today, so the helper only needs a count.

On end of stream the helper simply stops and leaves the rest of the buffer as it was. It does not throw, so a truly truncated stream behaves much as it does now: the GUID check rejects it, or Bitmap fails on short data. I am keeping that choice deliberately narrow. Turning it into an EndOfStreamException would change which exception callers see, and that needs its own look. When imageLength is zero the loop does nothing at all. A negative length from corrupt data still fails earlier, at the array allocation, exactly as it does now.

No signatures change, so no callers need edits. I should still check whether other readers in the project use Read the same way. A test should wrap a valid serialized theme and QAT image stream in a stream that returns at most one byte per Read call. It should assert that the GUID check passes and that the decoded colours and bitmaps match a normal MemoryStream load. It should also check that a stream cut off mid-image fails the same way it does today.